Many test comments in this file, and in the other test classes, start with numeric references such as "005-1", "005-3 (refused)" or "005-9". Some comments are nothing but such a number. A reader of the tests cannot look these numbers up from the code, so they are noise, and some comments tell the reader nothing at all. I want every test comment to describe the behaviour it covers in plain words, with no case numbers. Comments that held only a number should go. The tests themselves must not change.

In this file, several of the static test bodies (StartRefusesTheTrialInstance, DispenserInfo, DatabaseUpdate, LoginAndLicenseFiles, Upload, BoardChecker) have a comment that opens with a numbered reference and a colon, followed by a useful description. LicenceForm and Settings carry only a bare "// 005-4" or "// 005-2". The numbers refer to something outside the code, and nothing in the project explains them. The description after the colon is the part worth keeping.

So I strip only the prefix and keep the rest of each sentence as it is. For the two comments that are nothing but a number, I delete the line rather than invent a description. The method names LicenceForm and Settings already say what they cover, and a made-up sentence could be wrong. I could move the numbers into a trait or attribute so they stay filterable, but that keeps the same meaningless references and adds machinery. Dropping them is simpler.

The same pattern runs through the other test classes: the 006 board driver tests, the 001 barcode tests, the 009 log tests and the 010 update tests. Some of those need more than a prefix strip. A comment like "009-7 (and the shop's upload settings of 009-3/009-4, saved encrypted)" only makes sense through the numbers, so it needs rewording in words, for example "the log manager's settings and the shop's upload settings, saved encrypted". Likewise "010-4 (and 010-3: hand over to HERO_UpgradeLauncher)" becomes a phrase about asking before download and then handing over. "006-1 (demo)" becomes plain "demo". In the multi-line comments, only the first line carries the number, and the continuation lines read fine without it.

This touches comments only, so no code path, assertion or [Fact] attribute moves. The check afterwards is that the build and the tests behave exactly as before. A text search for the case-number prefix pattern across the test sources should then turn up nothing.